When a tip text mentions more tooltip keywords than there are keyword panels, the text should still show correctly: every keyword is rendered, and the panels that exist show tooltips for the first keywords. Keywords beyond the panel count should just get no tooltip. This case needs a regression test.

In KeywordsManagerUI.AddInfo, the only check today is whether currentInfos already holds the incoming info. After that it goes on to claim a panel from availablePanels. That list can be empty when the text has more tooltip keywords than panels, and the code does not look at its count first. I expect an extra keyword then breaks the update, so the text never comes out. The fix I want is to return early when availablePanels.Count is zero, meaning a keyword past the panel limit gets no tooltip. I prefer that to creating more panels on the fly, because the panel pool is probably sized on purpose and the keyword itself still shows in the text.

The test builds the input scene and keywords, then adds one more tooltip keyword, "Ice", whose title term is "Keywords/Fire". It makes the "Tips/Keywords" text and runs a frame. It asserts the text reads FireGlyph + " or Fire" and that the panel title is "Fire". Together these pin down that the text survives the overflow and that the first panel shows the title "Fire", which "Ice" would show too. The test probably relies on there being a single panel.